The split-screen script names three of its fields with a "gv2" prefix even though they are declared as Vector3. Elsewhere in the class the prefix tells the reader the type: gv3CentralPosition and gv3DistanceBetweenPlayers are both Vector3. So gv2CameraDisplacement2D, gv2CameraTarget1 and gv2CameraTarget2 suggest Vector2 values, which makes the camera-placement math harder to read. The names should match the declared type so the code reads consistently. Behaviour must not change.

The class uses a Hungarian-style prefix where "gv3" marks a Vector3 field, as in gv3CentralPosition and gv3DistanceBetweenPlayers. Three fields break the pattern. gv2CameraDisplacement2D, gv2CameraTarget1 and gv2CameraTarget2 are all declared Vector3 and are computed from Vector3 operations: ptPlayer1.position plus the displacement, and the normalized player distance times pfTriggerDistance. The "2" in their prefix probably reflects the 2D intent of the camera logic, not the actual type. Someone reading the split-screen branch could easily assume a Vector2 conversion is happening.

I could change the declared types to Vector2 so the names fit. That would alter behaviour, though, because the z component would be dropped. These values go into vMoveCamera and vPositionSplitScreenMask, and both probably expect Vector3 positions. So I keep the types and rename the fields. I leave the "2D" suffix on the displacement field, since it describes the purpose and not the type.

The work is a rename of the three declarations and of every use. Inside the split-screen branch those uses are:
- the displacement computation,
- the two target assignments,
- the two vMoveCamera calls,
- the vPositionSplitScreenMask call, which adds the displacement to ptPlayer2.position.

The fields are private or default-private, so nothing outside the class should reference them. I still need to search the rest of the file for any leftover gv2 references, since a miss is a compile error. No test beyond a successful compile is needed. Split-screen camera positions should be identical before and after.